The rewarded-ad code in EasyMobile uses AdEventArgs members with unreadable names (MMKHMMFDPID for building an instance from a placement and reward callback, ABPKCFMJOLC for reading the callback back). This makes the reward flow hard to follow and easy to misuse. Those two members should have names that say what they do, and every caller should use them. Ad behaviour must stay exactly the same.

AdEventArgs has two static-and-accessor members whose names tell you nothing. MMKHMMFDPID wraps a placement and an Action into a new AdEventArgs. ABPKCFMJOLC returns the stored _OnRewarded, which may be null. In this file, both rewarded-ad show paths build their args through the factory before calling Advertising.ShowRewardedAd. The completion handler also calls the accessor twice: once to null-check the callback, and once to invoke it after logging the "Completed" and "total_rewarded" events. Anyone reading that handler has to open AdEventArgs to learn that the guard means "only count and pay when a callback exists". I'm renaming them Create and GetRewardCallback, which matches their doc comments.

I considered turning the accessor into a property, or having callers use the constructor directly. Both would change the API's shape beyond a rename. A plain method rename keeps call sites structurally identical, so behaviour can't drift. The null-guard stays as it is, so a reward with no callback is still neither counted nor paid.

Every other reference in the project needs the same rename, and I still need to search for those. A test should confirm that Create keeps the placement and callback, that GetRewardCallback returns null when none was given, and that completion fires the callback exactly once.